In the torpedo send-records test, the path to the sent-record cell is typed out in full from `W` instead of being built from the `records` prefix, which the test already uses for the view checks. Derive the cell path from `records` so a change to the records panel path only needs editing in one place.

The test opens the torpedo give-record panel and checks visibility of `ReceivedView` and `SendView` through the `records` prefix. It then toggles to the send tab. After that, it spells out the cell path again as `W + "TorpedoGiveRecord/SendView/..."` and reads the `ID` and `Count` text from it. The assertions check for `"ID:" + player2.Uin` and `"-3"`. The visibility checks go through `records`, but the cell lookup repeats the prefix by hand. If the two ever differ, the test would read text from a node other than the `SendView` it just checked.

`records` is probably defined as `W` plus the `TorpedoGiveRecord/` segment. I should still look at its definition to confirm that the new path resolves to the same node. If it does not, this is the mismatch I want to fix anyway. I'll build `cell` from `records + "SendView/Content/TorpedoGiveRecordCell/TorpedoGiveRecordCell/"` and leave the `ID` and `Count` assertions as they are. Nothing else in the file needs to change.